When a client e-mails us their logs, fetching the tail of the service's log leaves that log file held open. Afterwards the service can no longer write to its own log, so logging silently stops, or fails, for the rest of the session. Fetching the log should return the file's last bytes and then release the file, so that normal logging carries on.

EmailLogs.FetchServiceLog opens a log file in the temp MelleRixGT folder and allocates a buffer of toRead bytes. It seeks to file.Length - toRead, reads into the buffer and returns it. On that return path nothing closes the stream, so the handle stays open until the object happens to be finalised. Any later attempt by the service to open the log for writing can then hit a sharing conflict. The smallest fix that keeps the method's shape is to close the file once the read is done, just before returning the buffer. Wrapping the stream in a using block would be tidier, but the surrounding nesting would need a look first, and an explicit Close on this path addresses the leak directly.

The test should cover both halves of the contract. It writes a file of 1500 'a' bytes followed by 1000 'b' bytes into that folder, under a unique name. It calls FetchServiceLog with the name and 1, and expects exactly the 1000 'b' bytes back. It then opens the same path for append with FileShare.None. That open throws if a handle is still alive, so it proves the file was released. The file is deleted in a finally block, so the temp folder doesn't collect leftovers.